The opportunity detail form no longer builds against the current grid column library. Several enum member names it uses for the stage grid and the contacts grid (the column types for the amount, percentage and weighted amount columns, the zero display option on the probability column, the selected row state used when greying inactive stages, and the type of the contact flag columns) do not match the names the library's enums now expose. Other forms are being brought into line with the same naming. This form should compile again, with each grid looking and behaving as it does today.

Today the stage grid declares the montant, probabilite and montant_pondere columns with eTextBoxColumnType.Decimal, and probabilite sets ZeroValue to eTextBoxZero.Display_0. The row paint handler greys a stage row when grid column 2 (date_deb_etape) is DBNull. It uses LightGray when e.RowState equals eDataGridRowState.NormalSelected and Gray otherwise. The contacts grid sets columns 6 to 9 (principal, principal_etablis, decideur, signataire) to eTextBoxColumnType.Bool. The grid library's enums now have one consistent set of member names, and every form is moving to it: numeric columns use Numeric, and selection is tested with Selected. So these references no longer resolve.

I could add the old names back to the enums as aliases. That would leave two names for each value, which is the inconsistency the other forms are removing. So I will rename only the references in this form. The probability column is the case to watch. In the group form and the main form, a zero probability is shown as an empty cell through Display_EmptyString. Here the column currently asks for zero to be displayed, so I will map it to Afficher_0_comme_une_valeur, which keeps zero visible, and not copy the empty-cell option from the other forms. The amount columns keep their far alignment, the currency RightUnit and ThousandsVisible. The bool flag columns become Boolean.

Other forms, and anywhere else these enums are used, probably need the same update, and I still need to search the whole project for the old names. To test, I will build the project, then check four things on screen: a stage with probability zero still shows 0 %, an inactive stage is grey and turns light grey when selected, the amount columns stay right-aligned with the currency symbol, and the contact flags render as checkboxes.